The service-result type is used everywhere, but two of its most common members have unreadable names. One is the check for whether an operation succeeded. The other is the static factory on ServiceResultBase that builds an error result from a list of messages. Call sites across the services are hard to read and review because of these names, and it is easy to misread which branch handles failure. The result members should read plainly as "succeeded" and "create error" at every call site in the codebase. Behaviour must stay exactly the same: same early returns, same error propagation, same messages.

In this file the thought-creation path checks each intermediate result: the parent lookup, the topic lookup, the parent link, and the topic link. Each check goes through an unclearly named boolean method, `__xxx__xxx_xx_x___xx___`. For the parent and topic lookups, a failure returns that result directly. For the two link results, the errors are copied into a new failure through `ServiceResultBase<...>._xxxxxx_x___x__xxxx__xx(parentLink.Errors)` or the same call with `topicLink.Errors`. The logic itself is fine. The trouble is that nobody can tell from the names that one member is "did it succeed" and the other is "build an error result".

I'm renaming these members on the result types to `Succeeded()` and `CreateError(...)`, not adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing, and the unclear one would keep showing up in new code. A straight rename keeps the semantics the same: the negation at each call site stays, and the early returns stay in the same places. The argument passed to the factory also stays the same, here the `Errors` collection of the failed link result.

The rename touches every caller, so it is wider than this file. Other services use the same pattern. The rename handler checks `thoughtResult` and returns a `CreateError` with a message array, and elsewhere there is a `CreateError((List<string>)null)` call. The graph and tag code uses the generic result type with `tagResult.Succeeded()`. The attachment code forwards `result.Errors` or `ex.ToString()`, and the link traversal code returns a `CreateError` with a message that ends in `current.ToString()`. The null-list overload is worth a careful look. The cast exists to pick between overloads, probably an array one and a list one, so both overloads need to keep resolving after the rename. I also need to confirm that the generic and non-generic result classes both expose `Succeeded()`. Otherwise `tagResult.Succeeded()` won't bind.

Tests should check that the behaviour is unchanged. If the parent lookup fails, the caller should get back that failure object itself. If linking to the parent or topic fails, the returned result should carry the same errors as the link result. When the topic id equals the parent id, no topic link is attempted. A compile over the whole solution is the real guard that no caller still uses the old names.